The payment gateway page decides whether the current user is an admin by comparing PGUser.Category against the bare numbers 8 and 16. This is hard to read and easy to break if category codes change. The check should use the named login types instead, and its behaviour must stay the same.

Right now nAdmin is 1 when PGUser.Category equals 8 or 16, and 0 otherwise. That flag then decides whether strClientId comes from Request["ClientId"] or from PGUser.UserId. The numbers carry no meaning at the call site. Related gateway code is already replacing raw bank group ids with EnumBankGroupCode members, so this check should use the existing LoginType enum in the same way. I'll compare against (int)LoginType.MANAGER and (int)LoginType.GROUPADMIN and add the LORVETRO.Constant using.

I'm assuming MANAGER is 8 and GROUPADMIN is 16. I still need to confirm those values in the LoginType definition, because any mismatch would quietly change who can act on another client's id. Nothing else in the condition or the ClientId logic changes. A test should confirm that categories 8 and 16 still give nAdmin of 1 and read ClientId from the request, and that other categories fall back to PGUser.UserId.